When several reports are exported to one Excel workbook and the first report runs to more than one page, the next report's name lands on the wrong worksheet. Each following report's name should go on the first sheet after the first report's pages.

In the export path, the first worksheet keeps its name and is registered in dicSheets. A loop then walks selectedReports from index 1 and names sheets from a running sheetIdx. The start value of sheetIdx probably does not account for how many sheets the first report produced. So when that report spans two pages, the second report's name probably goes onto the first report's second page. I don't want to recount the first report's pages. Instead I'll work backwards: the sheets of the later reports sit at the end of the workbook. So I sum Report.Pages.Count for every report after the first and set sheetIdx to xlBook.Worksheets.Count minus that sum before the loop. This holds however many pages the first report has. It also reduces to the current result when each report is one page.

The existing test already checks that the single-page case gives exactly "General" and "Balance". I'll extend it: add an XRLabel at y 1500 to the first report's Detail band to push it onto a second page. Then I export again with the same flag and assert that the last worksheet is named "Balance".